The turning offset edit panel (EditPanelOffsetTurn) still refers to enum members and parameter sources that the AlnoTo and TelmeDor libraries no longer provide under those names. It uses a form-type default of EnumFormB1, reads parameters with ePrmSrc.CurOption, and sets the panel border to BorderDown. This panel should be brought in line with the names the other tool and offset panels now use. The panel should default to the lathe form type, read the lathe TCM flag and the radius/diameter setting from the machine parameter source, and draw its lathe frame with the standard single border. The goal is for it to build and look like its sibling panels again.

Right now EditPanelOffsetTurn starts formTypeActive at FormTypeEnum.EnumFormB1. In the constructor path it reads parameter 0x586 through GetInt64 with ePrmSrc.CurOption, and sets ParLatheTCM from bit 0 when the call returns 0. The radius/diameter helper reads 0x57a the same way: it returns 0 on a negative result, 2 when bit 0 is set, and 1 otherwise. The form-style setup gives panel_lathe the BorderDown style. The sibling panels are being moved to one vocabulary: FormTypeEnum.Lathe and FormTypeEnum.Mill, ePrmSrc.Machine, and tBorderStyle.Single. The mill index panel already reads 0x57a from Machine, and the tool info form reads 1402 from Machine. So I'm switching this panel to the same names instead of keeping older aliases.

EnumFormB1 is an unclear name. Lathe is the natural default for a turning offset panel and matches how the tool info form branches on FormType. I'm keeping the result checks exactly as they are: equality to 0 for 0x586, and >= 0 for 0x57a. Only the source argument changes. Single is what the other panels now use for their bordered frames, so choosing it keeps the look consistent. Picking some other leftover style would keep this panel visually different.

I still need to check elsewhere in this file for any other CurOption, BorderDown or old enum uses that would break the build. I also need to confirm that Machine returns the value the panel expects when an option override exists, since CurOption may have differed. A test should pin down the mapping: with 0x57a bit 0 set the helper returns 2, with it clear it returns 1, and on failure it returns 0. A second test should check that ParLatheTCM follows bit 0 of 0x586 read from the machine source.